Some venue glTF models load wrong in the viewer. When a model's vertex colours (COLOR_0) sit in an interleaved or padded buffer view, for example byte or short RGB padded to four-byte steps, the colours come out scrambled, because they are read as if tightly packed. Separately, a file with no scenes currently has every node walked as a root, so child nodes get drawn twice: once under their parent's transform and once on their own. Vertex colours should follow the view's declared stride, and a sceneless file should draw each node once, from its true roots.

Today the `colours` lambda reads component c of vertex k at `at + size * (k * w + c)`, where the size is 4 for float, 1 for byte and 2 for short. That assumes the elements are tightly packed. glTF lets a bufferView carry a `byteStride`, and a byte or short VEC3 colour is padded to four-byte steps. With the packed formula every vertex after the first drifts off its real start, so colours shear across the mesh. I plan to look up the accessor's view in `views`. I use its `byteStride` when present, or else fall back to `w * size`, which is exactly what the old arithmetic computed. The read address becomes `at + k * stride + size * c`. A view without a stride therefore reads the same as before.

The second problem is in the scene walk. With no `scenes`, roots come from `Enumerable.Range(0, nodes.Count)`, so every node gets walked from the identity matrix. Any node listed in another's `children` is also reached through `walk` from its parent. It is drawn twice, and one copy lacks the parent transform. I could track visited nodes inside `walk`, but the cleaner fix is to choose the right roots up front. I collect every index that appears in any node's `children` into a set and use only the nodes not in it as roots. Nodes with no `children` key are skipped when building the set. A file that has scenes still uses `sc[0]["nodes"]` unchanged.

Tests should pin down a few cases. Byte VEC3 colours in a view with `byteStride` 4 must give the right RGB for every vertex, not just the first. A float VEC4 accessor with no stride must still decode as before. A sceneless file with a parent and child must produce the child's mesh once, under the parent's transform. A file whose children form a cycle would leave that cycle's nodes out of the roots; I'm not handling that here.